When the error-message language files cannot be located during construction, the error is always shown in a message box, even if the caller asked for exceptions. Callers that run without a UI or rely on catching errors need the requested throw mode respected from the start.

In the constructor, the built-in English defaults are set up, then the language string location is resolved. If it is missing, PPSError is set to 16 and HandleError is called. But ivThrowException is only assigned from aThrowException at the very end of the constructor, after the .err file is read. So during that early HandleError call the field is still false, and a missing location always produces a message box, whatever the caller passed. The existing comment even admits this.

I'll assign ivThrowException right after the error fields are initialised, before ivLangStringErr is created, and drop the trailing assignment. Then the comment near HandleError can say it follows the caller's requested mode. Note that a surrounding catch (System.Exception) wraps that block, so whether a thrown error actually escapes depends on what that catch does; I need to check its body. A test should build the object with throw mode on and an unreachable location, and assert that no message box appears and an exception reaches the caller if the catch rethrows it.